Several fields in the multi-item definition wizard are saved wrongly. Unticking "required" still marks a field as required. Stepping back and forward through the wizard appears to pile up duplicate definition items. Constraint names that contain a hyphen get cut short. A field name keeps the type from whichever table listed it first, not from the table currently chosen. A new table name with stray spaces can get past the "already exists" check. New cross items seem to be numbered one position too low. Each of these should save what the user actually entered or picked.

The wizard turns the grid rows into ExcelTempDefItem objects, and the same flaw recurs in three places. The required column, Cells[3], counts as "not required" only when its value is null. A check box the user ticks and then unticks holds false, not null, so it falls into the else branch and sets NotNull. I mean to treat null or a false value from Convert.ToBoolean as not required, in the single-item path, the per-row path and the cross-item loop, so that all three agree.

At CurrentStepIndex 3 the code fills m_ilExcelDefItemList but never empties it first. If the user goes back and then forward again, items from the earlier pass probably stay in the list next to the new ones. Clearing the list at the start of that step makes the step rebuild the list from scratch each time, whatever the user did before.

In the cross-item loop the last constructor argument is iOldItemCount + j. Other items seem to use a one-based position, so these come out one too low and could clash with the item just before them. I will pass iOldItemCount + j + 1. Before I rely on that, I still need to look at how that argument is read elsewhere. The test should check that a new cross item's position follows the last existing item with no overlap.

htFieldNameTypeDictionary adds an entry only when the key is missing. Two tables that share a field name with different types therefore keep the first table's type, and the type column is filled wrong after the user switches tables. I could clear the dictionary whenever the table changes. Overwriting the entry with the indexer is smaller and gives the current table priority, so I will do that. The duplicate-name check compares txtNewTableName.Text, which is not trimmed, against existing names, while strTableName is probably the trimmed name that actually gets used. I will compare strTableName instead and leave the error message as it is.

When the title cell is filled, the code reads the range value again with getRangeValue, even though ojb probably already holds that value. I will use ojb, or null when it is null, so the cell shows exactly what was checked a moment earlier and Excel is not asked a second time.

Constraint entries have the form "数据规范--name" and are split on '-'. When the name itself contains a hyphen, index 2 holds only the part before it. Splitting into at most three parts keeps the prefix at index 0 and the whole name at index 2, so the rest of the lookup needs no change. Tests should cover these cases: an unticked box saves NotNull false; running the step twice gives no duplicate items; "自动编号--a-b" resolves to "a-b"; a field shared by two tables takes the type of the table chosen last; and a padded name that matches an existing table is rejected.